The parameters of Set_Appserver are named valueA and valueB, and so are the constructor parameters of ServiceWrapper and the saved fields. Nothing in the signature says which argument is the host and which is the TCP port, so callers have to read the ServiceWrapper comment to find out. The names should say what each value is, so that the call is hard to get wrong.

Today Set_Appserver saves its two arguments in g_valueA and g_valueB, closes the old channel or aborts it if it cannot close, and builds a new one through ServiceWrapper. ServiceWrapper puts the first argument into the net.tcp address as the host name and the second as the port. InicializaServer replays the saved fields to rebuild the channel after a CommunicationException. The only place the meaning is written down is the ServiceWrapper summary ("valueA is its host name and valueB its TCP port"). The interface declaration repeats the vague names, so a caller coding against the interface gets no hint.

I'm renaming this in place to host and port, in the interface, the implementation, the private fields and ServiceWrapper, and dropping the explanatory sentence from the summary because the names now carry it. I'm keeping both as strings and not changing the order. Parsing the port into an int, or adding a new overload, would change the public signature and the behaviour. Renaming alone leaves positional callers untouched and the built address the same. Callers that pass arguments by name, with valueA: or valueB:, would break, so I need to search the rest of the project for those calls. No behaviour changes. A test should check that Set_Appserver followed by a reconnect through InicializaServer still targets the same host and port.